During streaming transcription, the live preview transcription and the finalized segment transcription can both call the ASR service at the same moment. If the backend does not tolerate concurrent requests, this can produce contention, errors or inconsistent results. Within one coordinator session, only one ASR transcription should run at a time, whether it is a preview or a final segment. Cancellation must still be honoured while a caller waits its turn, and the preview timing statistics must keep measuring only the transcription call itself.

Right now the segment consumer loop awaits `TranscribeSegmentAsync(segment)` directly. The preview loop, meanwhile, fetches a service from `_asrServiceFactory.GetServiceAsync()` and calls `TranscribeAsync` on its own schedule. Nothing orders the two paths, so a preview snapshot and a final segment can hit the recognizer together. I want a single per-coordinator gate: a `SemaphoreSlim` with count 1 that both paths acquire before touching ASR and release in a `finally`. A lock statement won't work across awaits. Serializing inside the service itself would reach beyond this class, and the factory may hand back a shared instance anyway, so I keep the guard local.

The segment path waits with `_sessionToken`, and the preview path waits with its own `ct`. That way, stopping the session or cancelling previews unblocks a waiter with `OperationCanceledException`. The segment loop already catches that exception. For the preview loop I still need to check that it handles cancellation from the wait the same way it handles cancellation from the transcribe call. Because the wait sits outside the try/finally, a cancelled wait never calls Release, which keeps the count correct. In the preview path I take the service from the factory inside the gate. I also start `previewSw` only right before `TranscribeAsync`, so `_totalAsrDuration` leaves out both the time spent queued behind a segment and the factory lookup. `result` has to be declared before the try so the code after it can still read it.

Tests should pin down three things. First, a slow fake ASR must never see overlapping preview and segment calls. Second, cancelling the session while a segment waits on the gate must end cleanly and must not deadlock later calls. Third, preview durations must not include time spent waiting. Disposal should probably dispose the semaphore too, which still needs a look.